Filling the bone palette for a cloth body's instances redoes avoidable work on every fill. For each used bone of each instance, it looks the bone up in the skin's bind list and fetches its bind pose again, even though that result only changes when the skeleton or skin changes. With many bones and instances this adds up each frame. The bind pose should be resolved once per instance and reused until the skeleton or skin changes, with skinning output left exactly as it is today.

Right now the palette fill keeps a per-instance cache in `_inverseRest`. It holds the inverse of the skeleton's global rest for each used bone and is rebuilt whenever its length doesn't match `bone_count`. Then, in the per-frame loop over `used`, every bone calls `BindIndex(skin, bind_count, skeleton, skeleton_bone)`. If that returns a valid index, the loop calls `skin.GetBindPose`, and only otherwise falls back to the cached inverse rest. So the cache covers only the fallback case. The common path, a skin that has bind poses, pays for the bind lookup on every bone every frame, even though its result depends only on the skeleton and the skin.

The fix is to resolve the full choice inside the cache build. There I compute `bind_index` the same way and store either the skin's bind pose or the inverse global rest, falling back to identity when `skeleton_bone` is negative. The per-frame loop then just reads `inverse_rest[bone]` as the bind transform. The pose, the skinning product, and the bone count remain as they are. `Skin? skin = _skin` and `bind_count` move into the rebuild block, since the per-frame loop no longer needs them.

An alternative would be a second cache that holds only bind indices. That still costs a `GetBindPose` call per bone and adds another array to invalidate. Storing the final transform is simpler and reuses the invalidation that already exists. The field name `_inverseRest` becomes slightly inaccurate. I'll update its doc comment and the comment in the skeleton-change handler rather than rename it, to keep the change small.

Invalidation is the main thing to check. The handler that updates `_skeleton` also updates `_skin` from `parent.Skin` and empties every cached array, so a skin change that arrives through that path triggers a rebuild. But the handler returns early in some condition before it assigns `_skeleton`. If that check only compares the skeleton, a skin swapped without a skeleton change would leave stale bind poses cached. I still need to look at that condition. Within a single rebuild, a null skin gives `bind_count` of 0 and `bind_index` of -1, so the inverse-rest fallback still applies. Negative skeleton bones still get identity, and the per-frame loop still sets their skinning to identity with the `skeleton_bone >= 0` guard.

A test should confirm that skinning matrices match the old behaviour in three cases: bones that have bind poses, bones missing from the skin, and a null skin. It should also check that changing the skeleton, and with it the skin, changes the cached bind transforms on the next fill.